Several test classes each carry their own copy of the same steps: tap the settings button (or another protected button), pass the parent gate, wait, and back out of the "our mission" popup if it shows. The copies differ only slightly. Any change to how the gate or that popup behaves then has to be made in many places. One shared way to open settings through the gate is wanted, with the option of naming a different protected button.

In this file, a private `OpenSettings` taps `UICanvas/MainScreen/btnSettings`, calls `PassGate`, waits a second and, if `OurMissionPrefab` shows, runs "back". The same sequence is repeated in the settings tests (with a button-name parameter), the child-profile tests, the piano/firework/phone tests and the download tests (as `PassTheGate`). The copies already drift. Some tap with a wait and some without. The download one waits before the gate instead of inside the tap. The settings one builds the path from a short name. I want a single protected helper on `GameTest`, next to `PassGate`. It takes a full button path and defaults to the settings button, so callers like the download popup's `btnDownload` or `MoreApps` can reuse it without the helper guessing at a prefix.

Here I delete `OpenSettings` and call the shared helper at each site, including the second call inside the launch loop. Behaviour should match the old local helper: the tap is followed by "wait 1", as `Tap` already did. In the download tests, the tap now waits before the gate as `PassTheGate` already did, and one assertion now runs after the gate instead of between tap and gate. That probably needs a check that "Select Category" still isn't shown afterwards. The existing tests themselves pin the behaviour: each should still reach the settings panel with the mission popup closed.